The bomb and rocket booster tutorials in the play scene are triggered with bare integers (2 and 4), which makes it hard to tell which tutorial each call opens. They should name the tutorial they mean, so the calls read clearly and stay correct if the tutorial numbering changes.

Today the bomb booster path clears isFirstBombBooster, saves the user data context, and then calls ShowTutorial(2). The rocket path does the same with isFirstRocketBooster and calls ShowTutorial(4). Nothing in these call sites says what 2 or 4 refers to. Since a TutorialType enum already exists with Bomb_Bomb and Rocket_Rocket members, I will pass those instead. Adding named integer constants locally would only copy the enum and could drift from it.

This change touches only the arguments. The flag clearing, the saving and the Wallet.GetItemCount branches stay as they are. I still need to check two things. First, that ShowTutorial accepts TutorialType, or that some overload converts it. Second, that Bomb_Bomb and Rocket_Rocket really have the values 2 and 4, so the same tutorial screens appear. A test should confirm that using each booster for the first time shows the bomb or rocket tutorial it did before.